Pressing Delete in the records list deletes the selected record even when the form is read-only or the Delete button is hidden or disabled. Also, starting a new record when the list is empty can fail while selecting the last item. The keyboard must respect the same restrictions as the button.

Right now the lvRecords_KeyDown handler calls btnDelete_Click whenever userSecurityLevel is at least 1, the key is Keys.Delete, and something is selected. It never checks readOnlyMode or the state of btnDelete. So a user can delete through the keyboard in a context where the UI deliberately hides or disables deletion. I prefer to gate the shortcut on !readOnlyMode plus btnDelete.Visible and btnDelete.Enabled rather than copy whatever logic sets the button's state. That way the keyboard path follows the button, whatever rules currently drive it.

Separately, the new-record path clears SelectedIndices and then adds Items.Count - 1. With an empty list that index is -1, which probably throws. I only add the selection when Items.Count > 0, and isLoading and IsNewRecord are set as before. Tests should cover Delete in read-only mode, Delete with the button hidden or disabled (nothing happens), the normal deletion case, and starting a new record on an empty list.